Parts copied from a piece into its dropped item model land in the wrong spot when they sit deeper than one level in the piece's hierarchy. Every copied part should keep the same placement it has on the piece, so the dropped food looks like the placed one.

The drop test checks three things today. It checks which names appear under the drop ("board" and "Food_High"). It checks that the combined renderer bounds span 0.6 on the larger horizontal axis. It checks that the item's own "model" renderer is disabled. None of this says where each part sits, so a nested part that is shifted, or placed relative to the wrong parent, can still pass. My guess is that the recursive call in CopyRendererTree hands down the outer space rather than the current source node. That would be correct for direct children and wrong for anything deeper. Passing src keeps each level relative to its own parent.

For the test, I collect every MeshRenderer on the piece prefab, including inactive ones, as points in the prefab's local space. Then I require each active MeshRenderer in the drop, in the drop's local space, to match one of those points within 1e-3. The check goes from the drop to the piece, because the drop may leave some parts out. It compares positions only, not rotation or scale.